The section comments in the instrument enums point to their consumers with bare numeric codes such as 162, 161 and 033. Nobody reading the enum can tell which project names which members. The comments should name those projects by their full assembly names, so ownership is clear without a lookup table.

In this enum, members past CloudSynchronous are grouped by who names them. Each group sits under a comment that cites a bare number: the Tatra100 instrument base (162) for SyncCoupler through WithAllMemoryBlocks, the Roxo base (161) for FullSave and TempSave, and the fitting logic (033) for DataLog and the Digital_ weight members. The numbers mean nothing unless you already know the internal numbering. The same style appears across the sibling enums in this namespace, and so do 041, 031, 086, 123 and 063.

I'm swapping each number for the assembly name and keeping the descriptive wording, so 162 becomes Zenrovio.Hia.Audiology.InstrumentBase.Tatra100, 161 becomes Zenrovio.Hia.Audiology.InstrumentBase.Roxo, and 033 becomes Zenrovio.Inspire.Framework.FittingLogicCore. Member names and explicit values stay exactly as they are, so nothing compiled shifts. The mapping has to be identical in every sibling enum, including the RecommendationCategory type-level comment, or the comments would disagree. No behavioural test applies. At most, a check that the enum values are unchanged.